When a citizen walking the town's roads is picked up and dropped, first off the road network and then back onto a road, it should land near the drop point and go on walking rather than freeze. A slime job should also still leave slimes in the scene. Tests should cover both.

The existing TownLifeJobTests case checks that a citizen walks across several passable tiles and wants cake. Nothing checks what happens after the player drags it elsewhere. A dragged citizen could plausibly lose its path, stay stuck where it landed, or snap back, and none of that would be caught today. I'll extend the test with a loop over two drop targets, one probably off the roads at (8,3) and one probably on a road at (3,1.5). For each, I grab slightly above the citizen's position with TestGame.Drag, wait, and assert it landed within 3 units of the target. After a further wait, its position must differ from the landing spot.

Checking only "moved" rather than an exact path keeps the test robust to pathfinding details. In the slime VerbJobTests case, the original slime object is expected to be gone after 30 waits. I'll add a check that Slime objects still exist, so that case can't pass just because every slime vanished.